Several public and internal names in the photo controller are misspelled or unclear. ConvertTo1bbpIndexed has "bbp" where "bpp" (bits per pixel) is meant. The border method Customer() should be Customize(). DrawBorderA says nothing about what it does. Callers should see clear, correct names so the API reads as intended.

Today the black-and-white path calls BitmapFilter.ConvertTo1bbpIndexed(blackWhiteTemp, 128). Its doc comment describes a 1 bit per pixel picture, so "bbp" is a typo for "bpp". In the Customize border style case, the code calls bb.Customer(). That method only forwards to DrawBorder(this.Brush, this.Length), so the name sounds like it deals with a customer rather than a customized border. In the border class, the private DrawBorderA fills all four edges without rotating. Its name hides that, so I'm calling it DrawBorderWithoutTurning.

This is a pure rename and behavior stays identical. I rename the declarations, then update the call sites: the two in this file, plus DrawBorderA's caller in the hatch path. ConvertTo1bppIndexed and Customize are public, so any other callers in the project probably need a check too. I won't add forwarding aliases; a compile plus an existing black-white and customize-border run should confirm nothing changed.